The cable-riding script in CaboMov casts its masks to int at each Physics.Raycast call, for both the wall check with collisionMask and the cable probe with specialMask. The same pattern appears in RoboMontariaController. These casts are noise. They obscure what the calls do and invite the same habit elsewhere. The sprite-flipping code for the spawned special also goes through a throwaway temporary. I want these spots tidied so they read plainly, while movement, cable detection and the special's facing behave exactly as they do now.

Today CaboMov passes `(int)this.collisionMask` to the horizontal raycast, whose length is the absolute value of deltaX*dt plus or minus 0.01. It passes `(int)this.specialMask` to the 3-unit downward cable probe. The masks are probably LayerMask fields, though I still need to check their declarations. If they are, LayerMask converts implicitly to int, so the explicit cast adds nothing and can go. Raycast then receives the same bit pattern and hits the same layers. RoboMontariaController does the same thing with `(int)(collisionMask)` in its vertical landing rays and its horizontal wall rays, so I'll drop the cast there too to keep both scripts consistent.

The special-spawn block computes `scaleX` from the instantiated object's localScale.x and then copies localScale into `scale`. Because `scale` already holds that x, I can mirror it in place with `scale.x = Mathf.Sign(forward.x) * scale.x` and drop the extra variable. The result is identical, including the case where forward.x is exactly zero, since Mathf.Sign returns 1 for zero either way. I'm keeping the Vector3 copy and write-back rather than assigning a component directly, because transform.localScale returns a copy.

Nothing here should change behaviour, so the check is about preserving it. I'll confirm that the hero still stops against walls, still eases down toward and drops off cables, and that the spawned special still faces the hero's direction on both sides. The mount robot should still land and be blocked by walls as before. If either mask turns out to be declared as something other than LayerMask, I'll revisit whether the cast removal still compiles.